The drawing-area sizes for the small-screen and normal layouts are hard-coded pixel numbers in the screen-dimension setup. They should come from the project's shared named sizes so the values are defined in one place and the code reads clearly, with no change in the resulting layout.

Right now the screen-dimension block compares Screen.PrimaryScreen.Bounds.Width against 1025. Below that, it sets DessinXMax to 540 and DessinYMax to 666 and turns on Mode1024x768. Otherwise it uses 766 by 666. These magic numbers then feed CoefficientGeneralZoomHOR and probably other zoom math. Elsewhere the code is already replacing bare literals with named values, such as the comparisons against 0 becoming ObjPays.EtatPossibleModeJeu.R_RESTE_A_DECOUVRIR. I want to do the same thing here, using the ETaillesCibles enum members with an int cast.

I'm not adding new constants in this class because the sizes belong with the other target dimensions. The risk is a mismatch. I need to check that LargeurPictureBox1024 is 540, that HauteurPictureBox768 and HauteurPictureBox are both 666, and that LargeurPictureBox is 766. If any of them differ, the layout shifts. A test should confirm that DessinXMax and DessinYMax come out unchanged on both sides of the width threshold.